The loader for combined inspection results now takes the serialization type as an in-out argument instead of an output-only one. The code that opens a saved PNG no longer matches it. It needs updating so PNG files still open with the same magnification and fallback behaviour.

Right now the caller declares serializationType without a value and passes it with out, so the C# compiler accepts it unassigned because the callee must write it. With the loader's parameter becoming ref, the variable must be definitely assigned before the call. I'll initialize it to default(CombinedInspectionResult.SerializationType) and pass it with ref. I'd rather follow the loader's single signature than keep an out-style wrapper alive just for this call site. The remaining calls to LoadFromPngFile probably need the same treatment, and I still need to check them.

The subtle part is the default value. It is the enum's zero member, and the loader may leave it untouched in some paths, for example when the PNG holds no combined result and the path is read as document visuals. I need to confirm that, where the type is read, a zero value falls among the types that leave startingMag null and not one that sets a starting magnification. A test should load a PNG with an embedded result and one without. It should check the expected startingMag for a listed type and null for an unlisted one, and check that the null-result case still takes the document-visuals path.